In the diagnostic report routine, the StreamWriter that builds the temporary environment text file is named `pr`. The name says nothing and is easy to misread in a long block that also handles zipping and database info. Rename it so the code says it is the report writer. The report's content, file name and lifecycle must stay exactly as they are.

Right now the method creates a StreamWriter with File.CreateText at zipPath plus "Enviroment.txt" and holds it in a local called `pr`. Through that writer it writes problemReporting, the registry dump from ConfigurationManager.GetRegistry(), processInfo and a "Diagnose" banner. It then passes the writer to WriteToFile twice, once for dsDatabaseInfo inside a try/finally and once for dsDiagnostics, and finally calls Close before zipping. The two-letter name gives no hint of its role. That is a real readability cost in a block this long, where nearby locals like ms and the datasets also compete for attention. I'm renaming it to `reportWriter`, which says what it writes, at its declaration and every use.

This is a pure rename, so I keep it at that. The misspelled "Enviroment.txt" stays, since other code or users may expect that file name. The surrounding comment already notes that an exception before Close leaves the file behind. Wrapping the writer in a using block is a separate behavioural change and I leave it out. The name is local to the method, so nothing outside needs updating. Any test only needs to confirm the generated text file and zip contents are unchanged.